The shop-buying steps in our UI tests are repeated in several places. The session's Place does it inline, a test file has its own private helper, and one test spells out the whole sequence again to reach the decoration tab. This is error-prone. Tests should have one shared way to buy a building from any shop tab, without placing it, so they stay short and consistent.

Right now Place on the session sets gold to 100000, opens the market through OnMarketBtnTriggered, finds the BelviriaShopCellView whose cellData.data.id matches, presses OnBuyButtonClicked, and confirms the dialog with CallLeftCallback. It then places the building with OnPlaceDraggedBuilding and restores the gold. The test file has a static Buy(Session, id) that does the same open, press and confirm, minus the gold and the placement. The flower test repeats all of it by hand, because the static helper has no way to select BelviriaTabListShop1. Three copies already differ in small ways, which is how they drift.

I'll put a public Buy(id, tab) on the session that opens the market, always calls OnShopTabSelected, presses the cell and confirms. The tab defaults to BelviriaTabListShop0, which I'm assuming is the tab the market opens on. Place then becomes Buy plus the placement call, with the gold handling unchanged. Buy must not touch gold, because the farm test relies on a purchase failing with zero gold and the menu staying up. That also means the test file's static Buy goes away and its callers move to s.Buy. The existing tests cover the result: farm tile and gold, the flower on the second tab, and general_store income. One case still needs a check: the extra tab selection must not break the repeat buy after BelviriaShopMenu is deactivated.